The mailbox has no screen yet, and its tests only call the mail bag's load and claim methods directly, so nothing checks what a player actually sees. From the lobby's post box button, the mailbox should open, load the server's list and show one cell per post, newest first, each with its remaining time and a post count. It should add a cell when new mail arrives while it is open. It should let the player receive one post or all of them, list what they gave in the mail result popup, and alert when the server refuses a claim.

The two mailbox tests now call user.PostBag.RequestPostData and user.PostBag.ReceivePost with callbacks and check only the bag's contents, the sent ids, the credited gold and item and the error string. They prove the merge and the claim logic, but they never touch the screen. I am adding a real mailbox view, UIPostBox, so the tests should drive it the way a player does: open it from UIMain.OnClickPostBoxButton, press a cell's receive button or the box's receive-all button, and read the drawn text.

The mailbox sends PostBoxDataRequest from its Display. Opening it once must produce exactly one such request, and the test should assert a single sent request. After the load the bag must still hold 5 then 1, with post 1 replaced by the server's copy carrying popup "new". I also seed an already expired post 9 before opening, and the loaded box must not keep it. I still need to check where that pruning happens, in the bag's merge or elsewhere, because the test only sees the result. The box should show two active cells and "2" in m_textPostCount. A post expiring two hours out should read as starting with "01:59:" in the first cell's m_textRemainingTime. Cells are reused and hidden rather than destroyed, so the helper counts only active ones.

New mail comes in through other answers, here VipDataRequest with newPosts. The box listens to DCEvent.ArrivedNewMailEvent and redraws only while it is active. The test should see a third cell appear without reopening the box. I subscribe in Initialize and unsubscribe in Dispose so the handler does not outlive the view. I chose the event over polling the bag on every frame because the bag already announces arrivals.

For receiving, the bag keeps posts newest first, so with posts 1, 2 and 3 the third cell is post 1. Pressing its receive button must send only post 1, leave 3 and 2, and draw two cells. It must credit 500 gold and one item 3, and open UIMailResultPopup whose m_textRewards lists " x500" and the item's reward name with " x1". I build that expected name through CommonDCUILogic.GetRewardName rather than hard-coding it. Receive-all must send every remaining id in bag order, 3 then 2. When the server answers with an error code, the posts stay, no result popup opens, and an alert containing "ServerError" shows. The test dismisses that alert, retries with a cash reward, and should then see an empty bag, no cells, 310 cash and the result popup again.

Because these tests now run with the lobby on screen, landing has to finish whatever the lobby starts before any answers are queued. Otherwise a queued PostBoxDataRequest or VipDataRequest answer could be consumed by something else. So landWithPosts should use game.LandSettled instead of game.Land. The exact settling it does needs a look in the harness. It probably steps until pending lobby requests are answered.

The tests rely on helpers in GameHarness: All, Child, Popup, AlertText and a bare Wait. If any of these are missing they have to exist before these tests can compile. The level-up popup test elsewhere is being dropped from its file, so I should make sure nothing here depends on it.